Several tests in the CinematicOverhaul test suite freeze units in place by walking every Rigidbody under them and setting it kinematic. Each test writes this loop out its own way: one caches the rig array and loops over it twice, another builds a throwaway DataHandler array just to flatten it, and others concatenate two units' rigidbodies by hand. This repetition is noisy and easy to get subtly wrong. Holding one or more units still, and releasing them again, should be a single short, readable step that works the same way in every test, so the intent of each scenario stays clear.

Right now the stuck-detection test caches Host.Red[0].GetComponentsInChildren<Rigidbody>() into a local array, sets isKinematic to true on each, waits for the TacticalBrain's avoidTimer to go positive, then loops the same array back to false. The hunting test spawns two blue melee units into a DataHandler array and uses SelectMany to flatten their rigidbodies. The gun test and the fire-spread test each Concat two units' rigidbody arrays inline. All four do the same thing: make every rigidbody under some set of units kinematic, or not.

The cause is plain duplication. Nothing pulls the pattern together, so each author re-derived it. I want one static helper next to Rig in the test class that takes a bool and a params list of units and flips isKinematic on every child Rigidbody. With a bool parameter, one helper covers both holding and releasing, which the stuck test needs. Two helpers, hold and release, would also work, but the bool keeps it to one place, and the call reads fine as Hold(true, …) / Hold(false, …).

For the parameter type, the callers pass a mix of DataHandler (Host.Red[0], GameWorld.Spawn results, friend/enemy) and OverhaulUnit (a, b in the fire test). Both are Components, since they call GetComponentsInChildren, so params Component[] accepts all of them without overloads or conversions. SelectMany over u.GetComponentsInChildren<Rigidbody>() flattens them the way the hunting test already did. The file already uses SelectMany and Concat, so System.Linq is imported and nothing else needs adding.

One behavioural detail matters in the stuck test. Before, it captured the rig array once and released exactly those bodies. After, the release queries GetComponentsInChildren again. If the unit gains or loses rigidbodies between hold and release, the sets could differ. In practice the unit just stands held while the brain decides it is stuck, so this is probably harmless. Re-querying is arguably more correct anyway, because it releases whatever is currently kinematic under the unit. In the hunting test the spawned units no longer get a local name. That's fine because the array was only ever used for freezing. Evaluation order is unchanged: both spawns happen as arguments before the Red unit is spawned, same as when the array initializer ran first.

Beyond the helper, the only call sites to update are the four tests that loop over rigidbodies to set isKinematic. Where a test already holds named units (friend and enemy, a and b), I pass them directly. The explanatory comments above each block ("Held pressed together", the terrace comment) still describe the intent and stay. I'll give the helper a one-line comment saying it holds units still via kinematic bodies, or lets them go.

No new test is needed, since this is a refactor of test scaffolding. The existing assertions already pin the behaviour down. "never judged stuck" and "the side-step never ends" prove that holding and releasing both take effect. The hunt, friendly-fire and ignite tests depend on the held units staying exactly where they were spawned. If the helper missed a rigidbody or took the wrong flag, those tests would drift or time out, so running them unchanged is the check.